Rate validity periods for line group rate masters are checked against the wrong rows. The overlap validation matches master ids loosely, so periods of master 1 can be blocked by active periods of masters 10 or 21. The "save only when something changed" step also skips the write whenever its lookup returns any row at all, even a row of another master or one whose rate differs. Overlap checks should only consider the exact master, and a change in rate or end date should be saved. Otherwise users get false overlap errors and lose edits.

In the overlap validation, a DataFieldCollection filter on _LGRM_ID is passed to List. As the comment there says, List turns a numeric filter into a LIKE '%id%' match, so the result set holds rows of every master whose id contains the digits. The in-memory condition built afterwards checks only _LGRV_STATUS = 'A' and optionally the validity id. It never narrows back to the exact master, so rows from unrelated masters take part in the overlap test.

The fix I want is to add an exact _LGRM_ID equality to that in-memory condition. I won't change how List builds LIKE filters, because other callers probably depend on that behaviour and it needs a separate look. I format the decimal with CultureInfo.InvariantCulture because the condition is a DataTable expression, and a comma decimal separator under a pt-BR culture would break it or change its meaning. The comment above the filter also has to say that the conditions below do filter on the exact id again.

The second spot is the save-on-change check near the write. It tests only lTable.Rows.Count > 0, so any returned row suppresses the save. That includes rows that share the master id only by substring, or the same validity with a different rate percent. I'll run lTable.Select with a condition built from the exact master id, validity id and rate percent. When pValues has no _LGRV_ENDDATE, the condition also requires the end date to be NULL. The write is skipped only when a row actually matches those values. All numbers again use the invariant culture.

Edge cases: master ids that are substrings of one another (1, 10, 21), a caller that omits the end date while the stored row has one, and an inactive history row that must still not block a new period. Tests should show that an active period on master 10 does not make a period on master 1 fail the overlap check. They should show that changing only the rate percent causes a write, and that resubmitting the exact stored values with no end date against a row whose end date is null does not. A test with a culture that uses a comma decimal separator would confirm the Select expressions still parse.